The anti-bubble attack no longer builds. It refers to an attack attribute and a projectile state that the current enums probably no longer define. It should compile against the current names and keep its heal-plus-virus effect and its wobble animation during flight.

In AttackAntiBubble, Damage builds a Damage with AttackAttribute.normal: minus a third of ATK, critical true, the virus status and a trailing true. UpdatePosition applies the opposing x/y scale wobble while state is below State.BURST. Neither name probably exists any more. Other attacks use magic or phycis, BattleMath tests for phycis, and the totem effects now use phycis in place of none. I'll use phycis and compare against State.post. I pick post because it seems to be the boundary after the flying phase.

The < comparison relies on the enum's order. I still need to check that post comes right after the states where the bubble should wobble, so the burst sprite isn't squashed. phycis also means BattleMath subtracts half the receiver's DEF rather than half its MEN. A test should show that the class compiles, that the wobble stops once post is reached, and that the damage uses DEF.